Several action methods in the hotel reservation controller use throwaway local variable names such as abc, ab, u and y. The same name abc stands for a list of hotel selections in one method, a list of room counts in another and a single reservation in a third. Anyone reading the booking flow has to trace each one back to see what it holds. I want these locals renamed to say what they contain. Behaviour, returned JSON, views and saved records must stay exactly as they are. This is a readability cleanup only.

Today GetHotels fills a List<selection> named abc from hotels whose country is "Pakistan" and returns it as JSON. HotelData fills a List<HotelData> also named abc with each matching hotel's noOfRooms and RoomsAvailable. checkbooking2 reads Request["secretcode"] into ab, looks up a reserve called abc, and passes it to the view if it is non-null. The room-allocation action reads Request["secretnumber"] into u, then builds a reserve called y and adds it to re.reserves before SaveChanges. None of these names tells you what the value is, and abc meaning three different things is confusing.

I'll rename them to hotels, data, code and booking. I'll use code for both the "secretcode" and "secretnumber" inputs, because one is saved as reserve.secretcode and the other is matched against reserve.secretcode, so one name for the same concept across both actions makes the link obvious. I'll use booking for both the looked-up and the newly created reserve for the same reason. I'm leaving hd, re, s, a and x alone to keep this small. I'm also not changing the request keys, entity properties or the hardcoded country filter, because those are behaviour or outside contracts rather than naming.

The main risk is a name clash. In HotelData the list cannot be called HotelData, since that is the type name, so data avoids ambiguity. I also need to check that no new name shadows a field or another local in the same method. For instance, booking is declared inside the allocation branch, and a lambda parameter named model already exists. The renames are purely local, so nothing outside these methods needs to change.

For tests, the existing behaviour should be pinned:
- GetHotels returns the same selection entries.
- HotelData returns the room counts for the named hotel.
- checkbooking2 renders the matching reserve or falls to the else branch.
- A successful allocation persists a reserve with the submitted secret code, hotel name and room count.